On Mono, when reading from the pager fails with a communication error, the error message appears and the progress window goes away, but the main window stays disabled and ignores input afterwards. The application should remain usable after a failed read or write, without a restart.

Today CloseDialog clears _continue and closes the serial port on whatever thread calls it. If it is not on the UI thread, it posts the close to the UI thread, which runs both steps again, so CloseSerialPort runs twice. On the UI thread it calls this.Close(). The trouble is that ShowMessageBox hides the dialog while the error box is up. Under Mono, Close() on that hidden modal form probably does not end the modal loop cleanly, so the owner is never enabled again. Setting DialogResult to Cancel does end the modal dialog even while it is hidden, and Mono then enables the owner again. I prefer this to re-enabling the owner by hand or showing the form again just to close it. Both paths end in the UI-thread branch, so I only need to change that one line and update the comment. The duplicate port close stays harmless.

A test should hold the error message box open while the progress worker is still busy, the way a user would. After the communication-error read it should then assert that the main window is enabled. The test helper needs a way to delay answering message boxes until the worker thread has ended.